On this shared express client form, two modal dialogs are created and shown but never disposed: the sub-code entry dialog that opens when the goods count changes, and the work-code settings dialog opened from the link label. Each time a user opens one, its window handle and other resources stay alive until the garbage collector happens to finalize them. On a form used over and over during a shift, these can pile up. The dialogs should be released as soon as they close, and their behaviour and results must stay exactly as they are now.

Right now the goods-count handler builds a frm_SubCodeAdd, sets goodsNum and subCodeInfo, calls ShowDialog(this), and on OK copies subCodeInfo and subCodeGoodsCount back. linklabWorkCodeSet_LinkClicked calls new frm_WorkCodeSet().ShowDialog(this) inline. On OK it reloads setWorkCodeXml._setWorkCodeSetInfo from the SetWorkcodesetSrv1 service and calls LoadControls. A form shown with ShowDialog is only hidden when it closes, not disposed, so neither dialog ever releases its handle or resources in this code.

I'll wrap each dialog in a using block and keep all the existing logic inside it. The sub-code results are read from the form's properties after ShowDialog returns but before the using block ends. That order is safe because the values live in fields, and disposal only releases the window and its controls. For the work-code dialog I need a named local, since an inline new expression can't be disposed. I considered a try/finally calling Dispose, but using does the same thing and is shorter. The service reload and LoadControls stay inside the OK branch. They don't need the dialog, but keeping them there leaves the control flow unchanged.

Edge cases to keep unchanged: a cancelled dialog still leaves subCodeInfo, subCodeGoodCount and the work-code data untouched. goodsNum is still set to num whether or not the dialog appears. A test should check that OK still carries the sub-code values back, that cancel changes nothing, and that each dialog is disposed once it closes.